The scene setup in TurnSceneButtons assumes a GameObject named "GameController" exists and that its m_AutoButton field already points at an auto button. When either assumption fails, setup breaks before the test scene is ready. The auto button should be wired up reliably so that auto-play toggling can be driven in tests.

Right now TurnSceneButtons looks up the object named "GameController" with GameObject.Find. It takes its GameController component, reads the serialized m_AutoButton field, casts it to GameObject, and adds a UIButton whose onClick calls UI_Auto.OnClickAuto. That only works if the scene names the controller object exactly "GameController" and already has m_AutoButton assigned. Probably neither holds in the bare scene this helper builds, so Find returns null or the field is empty, and the next call throws.

I'll locate the controller by type with FindObjectOfType<GameController>. Then I'll make a fresh "m_AutoButton" GameObject, parent it to the controller's transform with worldPositionStays false, attach the UIButton and UI_Auto as before, and write it back through Field(game, "m_AutoButton").SetValue. The controller's code then sees the same object the test clicks. Tests should check that m_AutoButton is non-null after setup and that sending OnClick reaches OnClickAuto.